The closest-point, farthest-point and sort-by-distance helpers in the utility class can only be called as plain static methods. That means every call site has to repeat the class name and pass the collection as the first argument. The rest of the codebase mostly uses fluent extension calls on collections, such as IsEmptyOrNull and ToJsonData. These helpers should be callable the same way, directly on a collection or list. Code that calls them statically today must keep compiling and behaving the same.

Right now FindClosestPoint and FindFarestPoint each have two overloads: one takes a collection of targets and one takes a single target. SortByDistanceFromCloseToFar also has two overloads: one takes a same-typed check point with a class constraint, and one takes a Vector3. All of them are public static and take the collection as the first parameter. They validate their inputs. FindClosestPoint throws FatalError for an empty or null selection, target or calculator, and the sort methods return the list unchanged when it is null or has fewer than two items. The only thing missing is the ability to write selection.FindClosestPoint(target, calc). The other helpers the code already relies on, like IsEmptyOrNull on collections and strings and the new list and JsonData helpers in the Extension namespace, are already written as extensions, so these stand out.

The smallest fix is to add the this modifier to the first parameter of these six overloads. I could instead move them into the Extension namespace's static class, but that would break every caller that qualifies them with the current class name. Adding this keeps the static call form valid, because C# extension methods can still be invoked as ordinary static methods. Existing call sites, including the internal one where FindFarestPoint forwards to FindClosestPoint with a negated calculator, keep working. For that to be legal, the enclosing class has to be a non-nested, non-generic static class. Its declaration is above the lines I'm touching, so I still need to check it before relying on this.

Extension calls create some edge cases. A null receiver still reaches the method body, so the existing null checks still fire: FatalError from the finders and an unchanged null from the sort methods. That behaviour stays as it is. Overload resolution is a bigger worry. With the extension form, a call like list.FindClosestPoint(x, calc) where x is itself a collection could resolve differently if T2 inference is ambiguous between the ICollection<T2> overload and the single-T2 overload. That ambiguity already exists in the static form, though, so nothing new comes in. For SortByDistanceFromCloseToFar, the class-constrained overload and the Vector3 overload differ in both the check-point type and the delegate type, so they should stay distinct. Any other type in scope that already has an instance method or extension with the same names could take precedence, and I should search for that.

Nothing else has to change for this to compile. Callers can move to the fluent style gradually. I should also check whether any other static class already declares extension methods with these exact signatures, because two would make extension calls ambiguous.

A test should call each overload in both forms, static and extension, on a small list of Vector3 with a distance delegate. It should assert that the closest and farthest results and the sorted order match. It should also check that an empty selection still throws FatalError and that a single-element list is returned unchanged by the sort.